Obstacles spawned along the path ignore the extra spacing that destructable and totem obstacles are meant to add. That spacing grows during the run, but later spawns still sit at a zero offset. The goal is for spawns to follow the current, grown offset.

Right now offsetVector is built once in the setup code, from destructableOffset and totemOffset while both are still zero. The destructable and totem branches raise those fields later, but nothing rebuilds the vector. Every spawn that adds offsetVector therefore keeps a zero Z offset for the whole run. The existing comment already admits this.

The narrowest fix is to rebuild offsetVector in Update, right after obstacle is rolled with Random.Range(0, 85). That way each branch, including the hole platform that checks obstacle < 5, reads the current sum. I could instead have the destructable and totem branches rebuild it whenever they change an offset. That spreads the same assignment across several places, and it is easy to miss one. I'll update the setup comment to say the vector is now refreshed before each roll.

boxOffsetVector is built the same way from destructableOffset and boxesOffset. It probably goes stale too and still needs a look, but I'm leaving it alone here. A test should spawn a destructable or totem, then check that the next spawn's Z includes the larger offset.